Whenever any path setting changes to a valid folder, the path settings control reloads the templates. This happens even when the changed folder is the blocks library or some other non-settings path. Templates should reload only when the settings folder itself changes. Other path changes should leave the loaded templates alone.

In OnPathChanged, the control checks the new folder against the validator that matches HeaderValue. If validation fails, it warns the user and restores the old value; for the blocks library, for example, it writes e.OldValue back into vm.BlocksLibraryPath. If validation passes, a bare else calls vm.LoadTemplates(). That means a valid blocks library path, or any other header this handler serves, also triggers a template reload. The reload probably throws away template state the user has not saved, and it costs time for no reason, since only the settings folder is where templates come from.

I'll change that else into a check that control.HeaderValue equals Statics.SETTINGSDIRECTORY, and add a short comment plus a doc summary update explaining the rule. Moving the reload into each validator branch would spread it across the branches. A single guard keeps the failure handling untouched. Tests should cover three cases: a valid settings folder reloads templates, a valid blocks library folder does not, and an invalid folder still reverts without reloading.